The database discovery result record has been renamed to use clearer, Turkish-consistent property names. The failure branch in BaglantiKesif, which runs when database listing throws, still builds the result with the old names, so it must be brought in line before the project builds again.

When listing databases throws, the catch block in BaglantiKesif returns a KesifSonuc marked unsuccessful, with an empty candidate array, no suggested database, the "tek_veritabani" strategy, no pattern, an empty year array, and a message that prefixes "Veritabanı listesi alınamadı: " to the exception text. The record's parameters are now Başarılı, Veritabanlari, OnerilenVeritabani, OnerilenStrateji, OnerilenKalip and YillikYillar. Because this call uses named arguments, the old names Basarili, Adaylar, OnerilenDb, Strateji, Kalip and Yillar no longer compile.

I only swap the argument names and keep every value as it is. The failure contract stays intact: unsuccessful with empty collections, while an empty listing still counts as success. I also correct the comment so it uses Başarılı. Other places that build or read KesifSonuc probably need the same renames, including the success path and any serialization keys, and those still need a look. A test should check that a listing exception yields Başarılı false, empty Veritabanlari and YillikYillar, and the same message prefix.